The type that stands for a localized field reference (a key, an optional value and a culture) is called `LocalizedText2`. The name says nothing about its job, and it reads like a variant of `LocalizedText`, which is a different thing. In code such as `ReferenceValue`, where a dictionary of `LocalizedText` entries is looked up by a `LocalizedText2` key, this causes real confusion. I'd like the type to have a descriptive name that says it identifies a field by key, value and culture. Every signature and caller that uses it should follow, with no change in behaviour.

Today `LocalizedText2` is used throughout the data access helpers. It is the parameter type for `ContainsLocalizedValue`, `ArrayContainsLocalized`, `FindDescriptorField`, `BuildLocalizedKeyWithSuffix` and `GetLocalizedKey`. It is the element type for `QueryLocalizedValues` and `QueryLocalizedWithTotal`, and the return type of `ParseLocalized` and `ParseLocalizedArray`. Callers only ever use it through `GetKey()`, `GetValue()` and `GetCulture()`, plus a three-argument constructor taking a field name, a value and a culture, and a parameterless constructor in `ParseLocalized`. So the object is a lookup key for a localized column, not a piece of text. `GetLocalizedKey` turns it into a column name like "Name\x\fr", or returns the bare key when the key is "##".

The problem is purely the name. Next to `LocalizedText`, which `ReferenceValue` stores in its entries dictionary, "LocalizedText2" suggests a second version of the same concept. That makes `ReferenceValue.GetValue(LocalizedText2 key)` read as if text were keyed by text. I'm renaming it to `LocalizedFieldKey`, which describes what the constructor arguments and accessors already are.

I considered smaller routes. One is a using-alias in each file. Another is a thin subclass or an obsolete wrapper with the new name that leaves the old type in place. An alias only hides the name locally, and two public names for one concept would keep the ambiguity alive. Public members such as `LoadFiltered(ConnectionContext, ...)`, `LoadSelected`, `LoadRecord`, `UpdateFields` and `IsValidFilter` expose the type, so a clean rename across all of them is clearer than a shim. That is a source-breaking change for any outside caller, and I accept it.

Everything that mentions the type has to move together. In this helper class that means the method signatures, the `foreach` loop variables in `ArrayContainsLocalized` and the two query methods, and the `new` inside `ParseLocalized`. In the persistence code it means the `FieldBinding.SetFilter` constructions, the `Any<...>` generic argument, the loops in `LoadRecord` and `UpdateFields`, and `ReferenceValue.GetValue`/`SetValue`. Other files probably use it too, so I still need a full search of the solution. That includes string-based references such as reflection, serialization type names or config, which a compiler won't catch. The class definition itself has to be renamed as well.

The method bodies should not change, and the edge-case behaviour has to stay exactly as documented. `ContainsLocalizedValue` treats a null or empty list as accepting any key. `ArrayContainsLocalized` returns false for null. `ParseLocalized` still rejects a null culture or string and still splits on "##!". `BuildLocalizedKeyWithSuffix` keeps its documented output: for key "Name", no value, culture en and count 2, it gives "Name.[text.[en].[en,[text]2,[Name\en". `GetLocalizedKey` still special-cases "##".

Tests should pin the behaviour, not the name. They should check that `GetLocalizedKey` gives "Name\x\fr" for key Name, value x and culture fr, and the bare "##" for that key. They should check the suffix example above, null and empty handling in both contains helpers, and that `ParseLocalizedArray` round-trips through `GetKey`/`GetValue`/`GetCulture` as before. A full build of every project that references the type is the main check that no caller was missed.